The bomb blast effect (its explode sound, the case explosion visual cleared after a second, and a small camera shake) is copied verbatim in the moveable bomb and in the area-case bullet's miss path. Likewise, the "is this hero under the projectile" test is duplicated across bullet classes. These copies can drift apart. Consolidate them so every bomb blast looks and sounds the same, with no change in behaviour.

In MoveableBomb, when the bomb lands on a non-null BoardCase, it plays the explode sound, instantiates CaseExplosion at the case position, destroys it after 1 second and calls ShakeCameraLittle(0.2f). Only then does it check the group for damage. BulletAreaCase repeats the same five steps against m_destination when it hits nothing. I'll move the presentation into a public static method on MoveableBomb that takes the BoardCase. I prefer this to a protected virtual hook like OnExploded, because BulletAreaCase doesn't derive from MoveableBomb. The method must do no damage, so the group and CanDamage checks stay in the bomb's own flow. The order stays the same: effect first, then damage.

The hit test gets the same treatment. BulletBase and BulletHead both reject null, already-hit or avoiding units and compare the flat (z-zeroed) squared distance with HitRadius. I'll factor that into a protected Touches helper on BulletBase. Since Touches returns only a bool and not the group, the caller has to fetch the case through unit.GetGroup() again, which Touches has already confirmed is non-null. A test should check that a unit exactly at HitRadius still counts as touched, and that the blast effect fires in both the bomb and the miss paths.